The method that reads the patient's record document (BLXMBH '21') keeps its SELECT query in a variable called `updatesql`. That name suggests a write, and readers can misjudge whether the method changes data. The variable should get a name that fits a read-only query, with no change in behavior.

The method builds a SELECT that pulls XMLNR0 as a CLOB from zs_blws00. It filters on zyid00 equal to inpatient.InHospitalId and blxmbh '21', skips wszt00 '3', and runs the query through OracleDataAccess.ExecuteDataSet. Only the first row's xmlnr0 is used. The query lives in a local named `updatesql`, but nothing here updates anything. It looks like a leftover name, and it misleads anyone scanning for write paths. The same cleanup is going on in other files, where names like `debugForm`, `brown`, `PmeLoginResult` and `s3FilePath` are being replaced with ones that say what they hold.

I'll rename the local to `sql` and update its one use in the ExecuteDataSet call. The query text, the string concatenation and the row handling stay exactly as they are. This is a pure rename, so no test needs to change. The only check is that the method still compiles and returns the same XML content as before.